The rotate-copies panel's validation message says "Please enter the angle between copies." when the degree box is empty. The field actually holds the overall span the copies are spread across, so users get a misleading prompt. The message should name the span angle instead.

Right now, clicking cmdRCApply with txtRCDeg empty shows "Please enter the angle between copies." That wording reflects an older reading of the field. The degree value is the span the copies cover, not the step between neighbours, so someone following the prompt could type the wrong number. The fix is in the wording only. I'll change the message to "Please enter the span angle." and leave the check order alone: the angle is validated first, then the "Please enter the number of copies." message appears once txtRCDeg holds a value such as 90.

The validation text lives in the docker code, which I'll update. Every test that asserts the old string has to change with it. That means this docker test, which drives frmDocker through RunAnsweringDialogs, and the pattern-design tool test that uses Apply(Dock.cmdRCApply). I'll also search for any other copies of the old string. The tests should pin the exact new message for an empty degree box, and confirm the copies-count message still appears once the degree box has a value.